The RTSP server does not answer a request whose only header is CSeq, such as a bare OPTIONS probe. It also fails on "OPTIONS * RTSP/1.0". Clients send these to check that the server is alive, so both forms should get a normal response.

The request parser rejects any message that splits into fewer than 3 lines. The comment explains this as the first line, a CSeq line and a last empty line. The reader splits its accumulated text on "\r\n\r\n", so each piece probably arrives without that trailing empty line. That means a request with just a request line and CSeq gives 2 lines and is dropped. Separately, the request URI goes straight into new Uri, which throws on "*" because nothing here catches it.

I'll lower the minimum to 2 lines: the first line and CSeq. I'll treat "*" as the server root by passing "rtsp://localhost/" to new Uri. Mapping it there keeps RequestUri non-null for later code, unlike skipping the Uri. Other relative or malformed URIs still throw, and the comment should say so. A test should send "OPTIONS * RTSP/1.0" with only CSeq and expect an RTSP/1.0 reply with the same CSeq. It should also check that a CSeq-only request with a full URI gets answered.